The "Aktualizuj oprogramowanie" action on the scanners screen has no automated check. Nothing confirms that a chosen reader update file actually reaches the active reader controllers. Nothing confirms that the screen becomes usable again once the update finishes. Nothing confirms that restart is offered only when a controller is chosen. Separately, nobody verifies that the view server forgets a client after it disconnects, so stale connections could pile up unnoticed. I want both behaviours pinned down against the simulated device, so a regression in firmware delivery or client cleanup fails the build instead of a site install.

This test class already drives a simulated ScannerDevice over a local port. An existing test sends an event and a "reboot" command straight through the Scanner object. Nothing exercises the scanners screen itself, and the view server test only checks the line a client receives. After that, the client is disposed and nothing looks at ViewServer.mClients. A server that never drops disconnected clients would pass today.

For the update path I want to go through ControlScanners the way a user does. The handlers contextMenuStrip_Opening and menuItemUpdate_Click are private, so I invoke them by reflection. The screen has to live in a shown Form, and FormMain.mInstance must exist with the screen set as its module. The update starts from a file dialog, so I set openFileDialogUpdate's FileName to a temp file named "GRXReader v.2.0.grx" holding 100 bytes. The MessageBoxes helper in DialogTests then needs to accept answers, here "Open". That helper must also become reachable from this class, which is why it stops being private. Because nothing is selected when the context menu opens, menuItemReboot should be disabled, and I assert that before the update runs.

The update finishes asynchronously and ends with a message box. So I pump Application.DoEvents in a bounded loop of up to 100 rounds of 50 ms until the helper has counted a box. A fixed sleep would be either flaky or slow. After that the screen must be enabled again. The device's "info" reply must contain "aktualizacja: GRXReader v.2.0.grx (100 B)", which pins both the file name and the byte count that reached the controller. The reader is registered as ScannerState.Reader in the global Scanner.mList. That list is shared state, so a finally block removes the reader and deletes the temp file, keeping other tests unaffected even when an assertion fails.

For the view server, the release of a closed client probably happens on a server thread, not at once. So I poll up to 50 times at 100 ms while mClients is non-empty, then assert it is empty. The bound keeps the test finite if the server never lets go. Other test files will lean on the extended MessageBoxes in the same way, for example answering "Yes" to removal questions. Its answer handling has to stay compatible with the plain constructor the existing callers use.